The battle example only builds the battle level. Nothing builds the main menu scene, so a run cannot start where a player starts: at the menu, changing options, picking a loadout and starting the battle through the loading screen. The menu tests have to put together their own partial screens, and the battle's pause menu has no way to reach the options. I want both scenes built the same way, whichever one loads first, with one options screen that both scenes share. The host and the tests should then be able to play the whole path a player takes.

Right now Level.Build writes the default loadout to PlayerPrefs if none is saved. It hooks OnSceneLoaded onto sceneLoaded, calling -= first so that building twice does not subscribe twice. It declares "MainMenu" and "Battle" as the build scenes and loads the battle. Nothing responds when "MainMenu" loads. The menu tests get around this by registering the scenes themselves, building a hand-made MainMenuManager with blank canvases, and faking the battle scene with an empty object. The camera has no PostProcessLayer and no StressReceiver. The pause menu offers only Resume, Restart and Exit. The Go, Btn and Sprites helpers are private to Level.

The root problem is that scene registration only happens inside the battle's own entry point. If the menu gets its own builder, both scenes must be registered no matter which entry point runs. So I will move the subscription and SetBuildScenes into a shared Register method. It subscribes both Level's and the menu's scene-loaded handlers, each with the same -= then += guard, and takes the menu scene name from the menu class rather than from a string literal. Level.Build and the menu's Build will both call Register and then load their own scene. One handler that switches on the build index would also work. Keeping a separate handler per scene, each returning early on a foreign scene name, keeps each builder self-contained. The new menu builder also needs Go, Go<T>, Btn and Sprites, so those become internal rather than being copied.

The options screen is the same in both scenes, so it should be built by one method, OptionsScreen, that both call. It creates a canvas that starts disabled. It adds Resolution, Texture, PostProcessing, Clouds, Shadows and AntiAliasing dropdowns, each but Resolution with placeholder options, plus volume, music, camera speed and camera FOV sliders. Each control is wired to the matching Options method, and all but the camera speed and FOV sliders are assigned to the field names Options already uses, even where those names are oddly spelled. It takes the camera manager and the camera because Options wants the StressReceiver and PostProcessLayer from the camera. That is why the battle camera now gets both components. Options also needs the mixers, and they are assets both scenes' scripts share. So I will hold them as static readonly MasterMixer and MusicMixer on Level, not as fresh mixers per build. Otherwise a volume set in the menu would be lost in the battle.

In the battle, the pause menu gets an Options button that opens the canvas through CanvasManager.OpenCanvas, and the options canvas gets a Back button that calls CloseCanvas. Ordering matters here. The options screen has to be created after the Core, because the Core's Update reads Escape while the screen is still open and leaves closing to Options. So I will build the screen at the very end of the level, after the waves, and leave a comment explaining why.

Some edge cases need care. Calling Build or Register more than once must not stack handlers, which the paired -= and += handle. Reloading the level through Core.ReloadLevel rebuilds everything, including a new options screen, so the Options and OptionsCanvas statics have to follow the last build like the other fields do. The volume slider ranges start just above zero so that converting the volume to decibels never takes the log of zero.

Other code moves along with this. The menu tests drop their own registration and their fake screens, call the menu's Build, and drive the real buttons. The host program starts at the menu instead of seeding the loadout and calling Level.Build. Tests should pin down several things. Loading the battle from the menu's start button builds the level. The pause menu's Options button enables the options canvas, and Back disables it. The volume sliders set the shared mixers to the decibel value of the slider. Building both scenes in either order leaves each with exactly one working builder.